When saving a downloaded job file fails partway through, the local file stays open and locked, so the user cannot delete, overwrite or retry the download until the application exits. The saved file should always be released, whether or not the save succeeded.

Right now the save block creates the FileStream for savePath inside the inner try and copies the download into it in 1000-byte chunks. The outer finally only closes stream_download. Because fs is declared inside the try, the finally cannot reach it, so any exception during the copy leaves the file handle open. It is probably closed only on the success path, which I still need to confirm. The same pattern appears in the Cms and Printer download handlers, so I am fixing them all the same way.

I will declare fs as null before the outer try, assign it inside, and dispose it in the finally before closing stream_download. A using block would also work, but hoisting the variable keeps the existing nested try/catch structure and error reporting unchanged. If the constructor itself throws, fs stays null and the null check skips the dispose. If fs was already closed on the success path, disposing it again does nothing harmful. A test should make the copy fail midway and then check that the file at savePath can be opened or deleted right away.